The UI tests copy the same long step script for "a guest logs in, creates a club named MyClub and enters it" into many test files. When that flow changes, every copy has to be edited by hand. The tests should share one definition of this common opening instead.

In this file, AtTheClubSitAndGo builds its script as a List<string> with an initializer. The list starts with the guest-login-and-club-creation steps, from "wait 8" through clicking Enter_Club_Button in the W_Complete_Create_Club_New popup. The same steps are repeated in ClubAdminTests, the MTT tests and the membership tests. I'm moving that opening into a shared StartRun.GuestMakesAClub array, plus a few other shared sequences such as OwnerMakesAnMtt, so the club-flow selectors and waits live in one place.

Here I'll use a collection expression that spreads GuestMakesAClub and then appends the sit-and-go steps. That keeps the rest of the function unchanged: AddRange(more), then ToArray. The order of steps must match the old script exactly, because the timing waits matter. So the shared array has to hold exactly the steps that were removed. The existing sit-and-go tests should pass unchanged, which shows the script is the same.